When a barcode image can't be drawn during a batch run, for example because the images folder cannot be created, the failure is lost on a pool thread. The batch still reports success and writes a response CSV. The caller should get an exception response instead.

The batch loop queues each row onto the ThreadPool and tracks completion with a CountdownEvent. Each work item draws with the wrapper inside a try/finally, so the finally can null the wrapper and signal. An exception thrown there never reaches the request thread. Once finished.Wait() returns, the code goes on to CreateResponseCSV and reports HasBadBarcodes as if every row ran. I want the error to travel back to the caller so the outer handling turns it into an exception answer. I'll add a catch that records the exception in a shared variable, then rethrow it after Wait() and before the CSV is built.

I prefer letting every row finish over aborting early. Cancelling queued items would complicate the countdown, and the signal in the finally must still happen. If several rows fail, only the last one written is kept, which is enough to report. A test should point the images folder under an existing file so creation fails, and assert that DoBatch's response starts with "<Exception>".